Cards come out of the designer only at screen resolution, which is too coarse to print sharply, and nothing ties the picture to the card's real physical size on the chosen card stock. I want a way to draw the current card at any requested resolution, sized from the page layout's card dimensions in inches or millimetres, so it prints and saves at its true size. The sheet preview should show each card's edge so neighbouring cards can be told apart. In the evaluation version, every printed or saved card must carry a visible evaluation watermark.

The only card image the designer builds today is CardOutlineBitmap. It makes a bitmap exactly Model.Width by Model.Height pixels, fills it white and draws a black border. The model is laid out in screen pixels, so that bitmap is effectively 96 dpi, and its size comes from the model, not from the page layout's card dimensions. That is too coarse for print, and it doesn't reliably match the card stock. The same function passes the model's width and height straight to the Bitmap constructor. Those are probably floating-point values, and the project seems to be moving toward strict conversions, since a settings read elsewhere now gets an explicit CStr. So I'll wrap both arguments in CInt there as well.

For the new drawing path I'll take the card size from CurrentPageLayout.CardWidth and CardHeight. If MeasurementUnit is Millimeter, I divide by 25.4 to get inches. The pixel size is inches times resolution, rounded, and I call SetResolution on the bitmap so the file records its dpi. Anything that honours that metadata, such as a printer or an image viewer, then shows the card at its physical size. A resolution of zero or below falls back to GlobalDefinitions.PRINT_DPI, so a careless caller still gets a print-quality image instead of an exception from a zero-sized bitmap.

I could instead render the model directly onto the print Graphics. But saving as a graphic would then need a second path, and the preview a third. One bitmap with its dpi set serves all three. To draw the model I scale the Graphics by resolution over GlobalDefinitions.SCREEN_DPI, because the model's coordinates are screen pixels, and then call Model.Draw. Scaling the transform keeps text and vector shapes crisp, where stretching a 96 dpi bitmap would not. After drawing the model I reset the transform, so the preview border and the watermark work in plain bitmap pixels.

The preview flag adds a one-pixel DarkGray rectangle along the bitmap's outermost pixels. It is grey rather than the outline's black so it reads as a guide, not as part of the design. Printed and saved output get no border.

The watermark is the fiddly part. I want "EVALUATION VERSION" laid along the card's diagonal, whatever the card's aspect ratio or resolution. I compute the diagonal length and its angle with Atan2. I measure the text once at a 100-pixel reference font and scale the font so the text spans about 80 percent of the diagonal. I cap it at a third of the card's height so a very wide card doesn't get an enormous font, and I floor it at one pixel so a tiny bitmap can't produce an invalid font. The text is drawn centred at the card's middle, rotated by the negative angle, in semi-transparent gray with alpha 96, so the design stays visible underneath. I dispose of the font, brush, string format and Graphics, since printing may call this once per card on a sheet.

Print, save-as-graphic and the sheet preview probably still need to be switched over to this function. I'll check where CardOutlineBitmap and any other card-rendering code are used. Tests should pin down the pixel dimensions for a layout given in inches and one given in millimetres at a couple of resolutions, and that HorizontalResolution equals the requested dpi. They should check that zero or negative resolution falls back to PRINT_DPI, that the grey edge pixels appear only when preview is true, and that the centre of a blank card is no longer pure white once the watermark is drawn.